The top-up offers screen crashes the app when the phone has no network. Opening it offline, or leaving it while the credit balance and offer list are still being fetched, kills the app, because the failed request surfaces as an unhandled exception. The screen should instead behave as it already does when the server answers with an error. The balance should show as unknown and the offers should keep their built-in prices. Someone who loses signal mid-flow should be able to carry on without the app dying.

At present CheckCreditBalance and GetTopUpList both block on httpClient.SendAsync(...).Result with no guard. The comment in CheckCreditBalance even says that a network exception propagates to the caller instead of producing an empty result. A non-success status is already handled gracefully. CheckCreditBalance returns an empty CreditBalance with a null balance, which sends OnCreateView down its error-dialog branch, and GetTopUpList returns an empty list, so the field defaults stand. A connection failure never reaches that status check. The exception, probably an AggregateException wrapping the HTTP failure since it comes through .Result, escapes and brings down the fragment.

The smallest fix that reuses existing behaviour is to wrap the send in each method in a try/catch. The catch logs the message and returns the same empty object the non-success path already yields, so the callers need no new branch. I prefer this to catching further up in OnCreateView, because the "empty result means failure" contract already lives in these two methods. Keeping it there means every caller gets the same fallback. I catch Exception broadly because .Result can wrap several failure types. The doc comments and the inline remark about propagation need updating to say that a failed request now gives an empty result too.

A test should drive the phone offline onto the top-up offers screen, come back, and confirm there is no crash. It should also check that the balance text shows the unknown placeholder and that an offer still shows its default price, for example the 3 GB offer at RM 21.00. A neighbouring delete handler elsewhere rethrows from its catch, so a failure there escapes just as fatally, and is worth fixing alongside. It should hide its progress dialog and show the error as a toast rather than throw.